Every view that sets colors from the theme wraps the resource lookup in an explicit `(Brush)` cast: popup menu hover and leave handlers, icon fill hover and leave, tag popup foregrounds, border strokes. The theme lookup helper should be usable directly wherever a brush is expected. Call sites should read cleanly, without repeating the same cast at each use.

Today each handler in this view, such as `PopupMenuItem_MouseEnter`/`MouseLeave` and the icon hover and leave handlers, assigns `Grid.Background` or `Path.Fill` from `Utils.FindColorInResource(...)` through a `(Brush)` cast. That means the helper hands back something weaker than a brush, probably `object`, and every caller has to narrow it. The same pattern repeats across the other views, some of which call `ThemeUtil.FindColorInResource`. The cleaner fix is to have the lookup itself return a `Brush` so the cast lives in one place. I assume that return-type change happens in the helper's own file, and that still needs checking. Once it does, I drop the casts here and in the sibling views. Adding a second typed helper or keeping the casts would leave the duplication in place.

I have to check that every theme resource queried through this helper really is a brush. `icon_fill` and `popup_item_background` are used as fills and backgrounds, but a resource defined as a plain `Color` would now fail inside the helper rather than at the call site. One place in another view compares `Foreground == FindColorInResource("color_primary")`. With a `Brush` return that stays a reference comparison between brushes, the same comparison it already was after the cast. It finds the highlighted item only if the resource lookup returns the same instance each time, which is worth confirming. A test should check that hover and leave set the expected theme brush and that the tag-selection comparison still finds the highlighted item.